The Cataloger's GetNewCatalogerJobs and GetAllFileFormats walk every tenant and overwrite the instance's TenantName and UserID as they go. When they return, the object belongs to whichever tenant came last, and later calls run as that tenant's administrator. The caller's tenant and user should be the same after these methods finish, whether they succeed or fail, so the same Cataloger can safely be reused.

Today GetNewCatalogerJobs loops over TenantCollection and assigns this.TenantName for each tenant. Further down it sets this.UserID from the impersonated user's XML. Nothing restores either field, and the existing comment says so: the instance ends up as the last tenant's administrator. GetAllFileFormats also goes tenant by tenant with impersonation and probably mutates the same fields. I could rewrite both loops to use locals instead of instance fields. But the helpers they call probably read this.TenantName and this.UserID, so that would be a wide and risky change. Instead I'll capture both values before each try block and put them back in a finally. A finally also covers the catch path, which returns early with ErrorCollectionXML, and any exception thrown out. I'll update the loop comment to match. The local UserID used for SignOut stays as it is.

The test should construct a Cataloger for user 104 and tenant "Acme" under FacadeInstall. It should call GetNewCatalogerJobs and then GetAllFileFormats. Each call should return null, and after each one UserID should still be 104. That pins down that the object is still its caller's for further calls in the same process.